On the 资源税 return, schedule one (20703002) accepts two lines with the same 征收品目 and no 征收子目, or fails during save instead of refusing them. A filer should get the usual "同一征收品目和同一征收子目只能有一条" message and nothing should be saved. Duplicate lines would otherwise distort the declared tax.

When tsbSave_Click checks for duplicates, it compares the current row against every other row. For the other row it reads the item with sv.Cells[i, 1].Value.ToString(), which probably throws on a row with no value. An empty sub-item becomes the literal "null", while the current row's sub-item in _zdzm is probably held as an empty string, so two lines with no sub-item never match. The later column-15 checks call sv.Cells[row, 2].Value.ToString() directly, which probably throws a NullReferenceException when the sub-item is blank.

I will read the item with Convert.ToString and use "" as the empty sub-item, so both sides of the comparison agree. I will also make both column-15 conditions use the _zdzm already read, so the value is not taken from the cell a second time. The same duplicate loop appears in a second sheet's branch, so I fix both. A test should add a line, fill rows 7 and 8 with item 101071101, code 0211 in column 10 and amounts in columns 3, 9 and 11, then save. It should check for a message ending with the 第1行 duplicate text, and check that the table stays empty.